When adding a sync server, the address tested and the address saved can differ. If the user edits the address box while the server test is still running, the entry added to the profile reflects the edited text, not the address that was checked. The failure message can also show the edited text. The server saved and reported should always be the one that was actually tested.

In btn_add_Click I build syncendpoint from txt_address.Text and hand it to App.Share.TestServer with a callback. Inside that callback, both the failure prompt and the SyncServerInfo I add to App.Profile.Servers read txt_address.Text again. The callback runs later, when the test finishes, so anything typed in the meantime changes what is shown and saved. A server can end up stored without ever being tested. The existing comment already says as much. The fix is to read the text once at click time into a local, address, build the endpoint from it, and let the closure capture that local everywhere. I could instead disable the text box during the test, but that needs extra UI state and re-enabling on every path. Capturing the value is simpler and matches what the user clicked.

Both paths should use the local: the valid path and the OK-confirmed invalid path. Cancel still leaves the list and text box unchanged. I'll rewrite the comment to describe the new behaviour. A test should start an add, change txt_address.Text before the test callback fires, and check that the saved ServerAddress and the message text both equal the original address.